Tapping a WhatsApp or Telegram link inside the in-app browser screens now shows the offline notice instead of opening the app. Once that notice appears, the browser never comes back, even when the page loads again. These links should open in their apps, and the page should recover on reload.

Right now OnNavigated treats any result other than WebNavigationResult.Success as offline. It calls ShowNoInternetMessage and returns, so only successful navigations reach HandleExternalLinks. The web view can't load whatsapp:// or tg: addresses, so those navigations probably fail and never get to the link check. The user gets a false "no internet" notice. ShowNoInternetMessage also replaces the page's Content. LoadPage only resets webView.Source, so the browser stays off screen after a reload.

I'll let failures whose Url starts with "whatsapp://" or "tg:" skip the notice and go on to HandleExternalLinks. That is narrower than sending every failure to the link check, which could launch addresses that simply failed to load. LoadPage will also put webView.Parent back as Content before it sets Source. This is the same fix for each screen that has this pattern. The comments on the offline branch need updating too. A test should check three things: a failed tg: or whatsapp:// navigation shows no notice and reaches the link check, any other failed URL still shows the notice, and calling LoadPage after the notice restores the browser.